The multi-play tests stop at the standby room: they check that the member list fills and that the master's start reaches everyone, and nothing after that. Nobody checks that the master shares the quest start data with the guest, runs a guest's dice throw in the boss phase, opens a guest's touch on the release-phase board, or keeps the count-down at the lowest reported time. Nobody checks what the master does when the room disappears mid-quest. Tests for these are wanted, so regressions in the master-authoritative sync and the drop-to-single recovery show up.

Today the one standby test builds the MultiQuestAccept screen inline. It adds a QuestStartButton with a Button and a QuestStart, a PlayerListVertical, and the room id, cancel and deck-select fields. It then checks that the room number appears and that start is not interactable until the guest joins. The start button has no TransitionButton, so pressing it can post the multi quest start and send PhotonMoveReleasePhase, but the game never moves on to a release phase screen. Every test I want to add has to begin past that point, so the inline setup is the first thing to fix.

I'll pull the standby construction into a helper of its own and give the start button a TransitionButton whose path is the release phase panel. I'll also create a RoomId child carrying its own Text, in place of fetching one through UI<Text>. The existing test then reads the room id and the start Button back from children of the accept object, and it keeps its assertions. On top of that helper I'll stack three more: one that starts a two-player multi quest, one that also makes the boss phase, and one that also makes the release phase and ends its start count. Each later test then needs only a few lines of setup.

For the guest I'll use the raw PhotonTestClient and answer each barrier by hand, the way the guest's game would: PhotonRcvWaitMultiData after PhotonRcvWaitMultiDataReady, PhotonServerDataComp after PhotonReceiveMultiData, PhotonInitCompBossPhase, PhotonConnectingClient and PhotonBossPhaseHostSyncCheck for the boss, and PhotonMoveCompReleasePhase for the release phase. Running a second full game instance is the other option the harness suggests. It would be far heavier, and it would hide exactly the messages I want to inspect. To send typed arguments, the client needs bool, float, int-array and bool-array encoders and a convenience for sending an RPC. The Battle helpers should move to a shared file so these tests can use QuestStartJson and the boss index.

View ids need care. The master's PhotonManager is view 1001 as actor 1, and I'll keep that as a constant. The boss, board and timer views have to be read from the guest's latest "inst" message whose prefab name ends with the right suffix, not hard-coded. The result flow waits on PhotonSaveMenberPhotonID, which can take a while to arrive, so that wait gets a longer limit with a short sleep per frame. For the master-drop case in the boss phase, I'll set Photon.doSalvage by hand to stand for what the release phase handed on, and run both values as a theory.

The tests should pin these points. In the boss phase, the guest's throw on a 30 HP boss makes the master send PhotonDiceResult, the boss's HP goes to 0 and the phase is won. PhotonPhaseSyncSet then leads to PhotonBossPhaseWon, a multi result post with code QC-0001, result 1 and uids U0002, and PhotonMoveResult. In the release phase, the guest's PanelCheck on a fixed mine at (1,1) comes back as PhotonPanelOpen with 1, 1, Mine, 0, 2, 1, and a guest report of 20 seconds pulls UpdateCountTime and the master's time to at most 20. When the server stops during the release phase, the game goes offline and single. A MasterDropToSinglePopup appears with time left between 1 and 59. After the popup is confirmed, a new board keeps the mine, and a touch opens (7,7) locally. In the boss phase, salvage gives the same popup with all heroes owned by the master and a new BossPhoton; without salvage it gives PhotonDisconnectPopup.

The start helper also checks PlayerNumToPIdList is 1, 2, 1, 2, and it waits until a ReleasePhase object exists. Every test ends by asserting that EngineHost recorded no exceptions.